The string-to-enum extension `ToEnum<T>(string, bool, T, bool)` calls its fallback parameter `defaultValue`, the same name that many other conversion and XML-reading helpers use. Callers who pass that argument by name cannot tell the enum overload apart from the others. The enum fallback should have a name of its own, `enumDefault`, and the XML documentation should match it. Parse and fallback behaviour must not change.

Today `ToEnum<T>` throws `NotSupportedException` when `T` is not an enum. It then tries `Enum.TryParse` with the given case setting. It returns the fallback when parsing fails, or when `strict` is set and `Enum.IsDefined` rejects the parsed value. The logic is fine. What I want is a parameter name that does not overlap with the generic `defaultValue` used across the helpers. Named-argument calls then read clearly and are probably less prone to overload confusion. I considered adding a separate overload, but that would only add more surface. Renaming the one parameter is the smaller step.

The rename touches the signature, both assignments in the body, the `param` tag and the two `paramref` references in the `returns` text. Otherwise the compiler docs warn about an unknown parameter. The `seealso` cref uses types only, so it stays valid. A rename breaks source compatibility for any caller that writes `defaultValue:` against this method. I still need to search the project for such named-argument uses and update them to `enumDefault:`. Positional callers are unaffected. Tests should pin down that behaviour is unchanged. A valid member name should parse, with and without `ignoreCase`. An unparseable string should return `enumDefault`. An undefined numeric string should return the parsed value when `strict` is false and `enumDefault` when it is true. A non-enum `T` should still throw.